When the detail download for product complaints fails to start, because Gather or the status save throws, the object is left inconsistent: the "in execution" flag is never set, yet the finish handler stays subscribed to the engine. A later retry or stray event can then be mishandled. A failed start should leave nothing behind, and the exception should still reach the caller.

Right now the method saves SynchBeginDownloadDetail and calls EngineCanUse.Gather. It then saves SynchDownloadingDetail and only after that sets InExc to true. The ExcFinish subscription to EngineCanUse_ExcFinish is probably made earlier in the method or by its caller. Setting InExc last causes two problems. First, if either call throws, the subscription is never undone, so a retry may stack a second handler. Second, if Gather can finish, or raise ExcFinish, before it returns, the handler probably sees InExc still false. The "downloading" save may also land after the finish has already been recorded.

I set InExc before Gather starts. I save SynchDownloadingDetail before calling Gather, so the state sequence is written in order. Both calls go inside a try. On failure I clear InExc, detach the handler with the same delegate type, and rethrow so callers still see the error. A try/finally doesn't fit, because the success path must keep the flag set and the handler attached. I still need to check whether the handler itself detaches on completion, so it isn't detached twice. A test should make Gather throw and assert three things: the exception propagates, InExc is false, and a later ExcFinish no longer reaches this instance. It should also assert that on success InExc is already true when Gather runs.